Several UI classes use local variable and parameter names that don't say what they hold. Examples are the `fe` parameter in the clan rating row's `UpdateData`, plus `crs`, `cRs`, `item`, `colors2` and underscore-prefixed locals. This makes the code harder to read and review. The names should say what each value is, and behavior must not change.

The clan rating row's `UpdateData(int place, ClanRatingsPacket.ClanRatingStruct fe)` shows the crown only when `place == 1` and sets the place text. It copies `shortName`, `longName`, `score` and `membersCount` from `fe` into the Tag, Name, Score and Members text fields. The name `fe` says nothing about the value, so I'm renaming it to `rating`. It's a plain local rename of the parameter and its four uses. The signature's types and positional order stay the same, so callers probably need no edits. That still needs a check if any caller passes the argument by name.

The same pass covers other UI files. `item` becomes `member`, `colors2` becomes `colors`, and the underscore-prefixed locals in `LevelPanelUI` get names like `level` and `nextLevel`, since they read like fields there. The chat room `crs`/`cRs`/`cRooms` names become `selectors`, `selector` and `cluster`. I'm not restructuring any logic, so the crown condition and the text formatting stay as they are. A test for the rating row should check that the crown shows only for place 1 and that each text field shows the matching struct value.